When a handler subscribed to OnInitialize or OnGetUsersInfo throws, the API catches that exception as if it were a parse failure. The handler then runs a second time with a fabricated error response carrying code "-1", and the handler's real exception is hidden. Each callback should run exactly once per incoming payload: with the parsed response when parsing succeeds, or with the "-1" error response only when the payload itself cannot be read. Exceptions thrown by subscriber code should surface to the caller instead of being reported as API errors.

Right now both the initialization handler and the users-info handler deserialize the payload inside a try block and invoke the subscriber from inside that same block. The catch is meant for JsonReader failures. It builds an error response with Code "-1", alerts through Api.Instance.Alert, and invokes the subscriber. Because the subscriber call sits inside the try, any exception thrown by user code lands in that catch too. The subscriber therefore gets called twice, first with the good response and then with a fake parse error, and the stack trace shown in the alert points at the user's bug as though the data were bad.

My plan is to declare the response variable before the try. The try assigns the deserialized value and the catch assigns the constructed error value, and there is then a single invocation after the try/catch. Both paths assign, so the compiler's definite-assignment check is satisfied. The logging stays where it is: the Debug.LogError for a server-reported Error and the Alert for parse failures. I prefer this over wrapping the callback in its own try/catch, because swallowing subscriber exceptions would still hide them. It also makes sense for user code to see its own failures. One consequence is that an exception from the subscriber now escapes this method. For the initialization path, that probably means the blur and focus registration that follows would be skipped, so that ordering needs a look.

Tests should cover three cases for each callback: valid data calls the handler once with the parsed response; malformed data calls it once with Code "-1"; and a throwing handler is called only once, with its exception propagating rather than being converted into an error response.